The test that toggles the bottom menu's game-center buttons off and on repeats the same long check twice: the list of five button names and the enabled/state comparison. This makes the test hard to read and easy to let drift if a button is added or renamed. The check should live in one place and be reused, with the test's behaviour kept the same.

Right now BottomMenuButtonsTurnOffAndOn clicks "BottonMenu.ButtonOff", asserts m_gamecenter is false, then runs Assert.All over m_invite, m_achieve, m_rank, m_save and m_load. For each one it compares the tuple of the UIButton's enabled flag and state against (false, Disabled). After clicking ButtonOn it repeats the whole block against (true, Normal). The only difference between the two blocks is the expected pair, so the name list and the lookup expression are written out twice.

I'll put a local function inside the test that takes the expected enabled flag and UIButtonColor.State and runs the same Assert.All. I prefer a local function over a private helper or a Theory because the name list only matters to this test, and the two calls must run in order around the clicks. That order rules out splitting them into separate cases. The tuple comparison stays as it is, so a failure still reports both values together. No other test or file needs to change. The test keeps checking the same five buttons and the same off/on expectations.